When a spreadsheet with a pie chart whose data labels are set to the Bottom position is exported to Excel, the labels come out with an inside-base placement. That placement is meant for column and bar charts and does not suit pie slices. Pie charts with Bottom labels should export with a placement Excel accepts for pies, so the saved file looks correct.

The label-position mapping switches on the SpreadsheetChartLabelPosition value and picks an ExcelDataLabelPosition based on whether the chart is a line chart. For Bottom, line charts get Below and every other chart type gets InsideBase. InsideBase is a bar/column placement with no meaning for pie slices. Excel probably either rejects it or renders oddly when it is written into a pie chart's data labels. So Bottom on a pie needs a different target. Automatic is the simplest choice and lets Excel place the labels itself.

I'll keep the fix narrow. I add a check on chartType being SpreadsheetChartType.Pie inside the Bottom case only, and leave the other cases alone. It is still worth a look whether Doughnut, or the Inside and Outer mappings for pies, have similar problems. A test should export a pie chart with Bottom labels and assert Automatic. It should also confirm that a column chart still gets InsideBase and a line chart still gets Below.